The labels above the styles panel in the Melrolia export form no longer behave. They have been renamed on the form to StylesHeaderLabel and StylesTitleLabel, matching the naming used elsewhere in the form. The code that hides and shows them when the library column resizes still refers to the old names. Clicking either label and hovering over it also do nothing now. Both labels should hide and reappear with the rest of the styles area again. Clicking should run the map-style action, and hovering should give the usual hover feedback, as before.

When the library column width changes, the form's layout code first hides the styles area: the header label, the title label, pnlStyles and MapPanel. It refreshes the button and social data, calls PositionStylePanel, and then makes everything visible again. It does this through the names HeaderLabel and StyleLabel. Those controls now exist as StylesHeaderLabel and StylesTitleLabel, so both visibility blocks need the new names. Otherwise the labels stay stuck in whatever state they had, or the form won't build.

The three label handlers are OnMapStyleLabelClick, OnLabelMouseEnter and OnLabelMouseLeave. None of them has a Handles clause, so nothing in this partial class ties them to the renamed labels. The other parts of the form are being moved to declarative Handles clauses on the designer-named controls. Examples are LibrariesHeaderPicture, the ToolPanel3 buttons and the BlockPanel buttons. I'll do the same here: each handler handles the matching Click, MouseEnter or MouseLeave event of both StylesTitleLabel and StylesHeaderLabel. I'd rather do that than add AddHandler calls in the resize routine. The Handles clause keeps the wiring next to the handler and survives the labels being hidden and shown again.

Each handler recovers the label with TryCast on its first parameter, which is unusually named e, and exits if the cast fails. Sharing one handler between both labels therefore works without extra branching. One thing still needs a look: whether any AddHandler for these methods remains elsewhere in the form. If one does, it would run alongside the new Handles clauses, and each click or hover would fire twice. A test should check three things. Clicking each label runs the map-style action exactly once. Hover enter and leave apply and remove the hover look on both labels. Resizing the library column hides the two labels and then restores them together with pnlStyles and MapPanel.